The user profile carries no guild information, so the client has no way to know whether the player belongs to a guild, what role they hold there, or whether they may found one. The server already sends the player's guild with the profile. The guild screens need this in order to decide between showing the player's own guild and showing the no-guild view. They also need to pick member or leader controls and to refuse a guild creation that cannot succeed. The profile should keep the player's guild, report their role, and say whether creating a guild is allowed and, if not, why.

Right now UserProfile holds trophies, gems, the AI attack frequency, the Facebook flag and similar values. It copies them in the copy constructor, resets them in the default setup, and fills them from the server dictionary, where each key is checked before it is read. Nothing in it knows about guilds. The new guild code reads UserProfile.GetUserProfile().Guild to choose the page and casts a role number to GuildUICreation, so the profile has to expose both. I'm storing a GuildData field and treating null as "in no guild". I'm giving it the same treatment as every other field: copy it in the copy constructor, null it in the reset, and parse it only when the "guild" key holds a Dictionary<string, object>. That way a missing key or a null guild from the server leaves it null instead of throwing.

GetRole returns an int, not the enum, because callers cast it straight to GuildUICreation. The Role and GuildUICreation numbers line up for None/NoGuild, Member and Leader. It looks the player up in Members by _userId. Members may be empty for a partial guild reply, so it returns None in that case as well as when there is no guild. That could misreport a real member as None, and whether the profile reply always includes members still needs a look. CanCreateGuild checks in a fixed order: already in a guild, then trophies below settings.RequiredTrophies, then gems below settings.CreationCost. Both comparisons are strict, so having exactly the required amount passes. SetGuild lets join, create and leave flows update the profile locally. The copy constructor shares the GuildData reference rather than cloning it, which is acceptable because GuildData's setters are private, though AddMember can still change it.

Tests should parse a profile with and without "guild", and with a non-dictionary value, and check that Guild and GetRole come out right. They should cover a player missing from Members, and each Validation result, including the exact-threshold cases and the precedence when several conditions fail.